The DETRAN-DF integration keeps each company's OAuth2 token in process memory, renews it through the refresh_token grant, and quietly retries a call when DETRAN-DF answers 401. Because of this, the credentials in a company's general configuration are not what every call actually uses, and the expiry and refresh logic is hard to reason about. Each call to DETRAN-DF (vehicle lookup, debts, sending the inspection) should instead authenticate with the company's current configured credentials. When those credentials are refused, the call should fail with the existing clear "DETRAN-DF RECUSOU AS CREDENCIAIS DA EMPRESA" error.

Today `Executar` gets a token from `GetToken(empresa_id, recusado)`. That method locks a static `Dictionary<long, Token>` keyed by company and keeps a second dictionary with the time each token was issued. If the access token is still inside `expires_in` minus 10 seconds, it reuses it. If only the refresh window (`refresh_expires_in` minus 10) is still open, it calls `PedirToken` with the refresh_token grant. Otherwise it asks for a new token with the configured grant_type, username and password. On top of that, `Executar` loops twice, and on `HttpStatusCode.Unauthorized` it forces a fresh token and sends the same request again.

The cache is the cause of the problem. It outlives any change to the company's configuration and is shared by every instance of `DFIntegracao`. A token issued under old credentials therefore keeps being used until it expires or DETRAN-DF refuses it. The issue time is recorded after the HTTP round trip, so the expiry arithmetic is only approximate. There are also three paths to a token (cached, refreshed, new) plus a retry, and that makes failures hard to pin down.

I considered keeping the cache and just clearing a company's entry when its configuration is saved. That would need hooks in other code, and it would leave the refresh and retry paths in place. I would rather remove the state entirely. `GetToken(empresa_id)` becomes the old credential path only. It reads the `ConfiguracaoGeral` for the company, posts client_id, client_secret, the configured grant_type, username and password, throws on any unsuccessful response, and returns the deserialized `Token`. `Executar` adds the `Authorization: Bearer` header from that token's `access_token` and executes the request once. The static dictionaries, the lock, the refresh_token branch and the `return null` on a failed refresh all go away. Without `HttpStatusCode`, the `System.Net` using is no longer needed. The class summary should say that the token is requested on every call.

Edge cases. Each request now costs one extra round trip to the token endpoint, which is acceptable for these low-frequency operations. A 401 is no longer retried, so it falls through to whatever `Executar` already does with the response after the transport-error check; I should confirm that path reports it sensibly. I can switch from `AddOrUpdateHeader` to plain `AddHeader` because each request is used only once. I still need to check that the request builder never sets Authorization itself, or the header would be duplicated. A company with no matching configuration should behave exactly as it does now on the credential path, and that part stays as it is.

Elsewhere I should search for any other caller of `GetToken` or `PedirToken` with the old signatures, and any code that touches the removed static fields. The `Token` type stays because `access_token` is still read from it. The refresh fields on it simply go unused.

A test should pin down the following. Two consecutive calls for the same company each produce their own token request. Each token request carries the configured grant_type, username and password, and never a refresh_token parameter. The API call carries exactly one Bearer header with the returned access_token. When the token endpoint fails, the call throws the "DETRAN-DF RECUSOU AS CREDENCIAIS DA EMPRESA: HTTP" message with the status code and body, and the API itself is never called. Changing the company's configured credentials between two calls should show the new values on the second token request.